The menu base class and the player profile carry many prose comments that repeat what the code already says. Some also make claims about other classes and screens: which menus use which alias, what "nothing here" has, or which button does what. Those claims go out of date quietly whenever something else changes, and a reader can't tell which ones still hold. I want these files free of that narration, with behaviour left exactly as it is, so the code is the only description of itself and nobody is misled by stale notes.

Today BaseMenu opens with a long comment describing it as a list menu: strum up and down move the choice, green takes it, red backs out, and left and right seek. Nearly every field and method below it has a line of its own. The cheat toggles, the row backgrounds and labels, editingOption, the item-list fields, isInMenu and controllingPlayer are all described, and so are the alias properties and the short methods such as RefreshText, CancelPressed and OnIncrementPressed. PlayerProfile does the same for its settings, for example noting that noteSpeed is in units a second and highwayLength is in percent, and for the aliases it exposes under other names.

The trouble is that much of this text describes things outside the file it sits in. Examples are "MIDISetupMenu's names", "GameManager's names", "CHPlayer.HasFullKeyMapping's name for midiDevice", and "nothing here has one" on ActivateSelectedItem. Each of these is a statement about the rest of the project that no compiler checks. The moment a caller is renamed or a subclass starts overriding ActivateSelectedItem, the comment is wrong and still reads with authority. The rest mostly paraphrases one-line bodies. "Back to the first row" sits over a method that sets selectedIndex to 0, and "The labels show menuStrings again" sits over RefreshText. They add length without adding information. The aliases with unclear names, like ʵʶʸʼʿʿʼʵˀʻˀ or ʺʽʳʼʸʻʸʺʵˀˀ, are the one place a note feels useful. But the readable forwarders such as SetSelection and lastSelectedText already say what they are, so the odd names can be traced through them.

I could rewrite the comments so they are accurate again. That would leave the same drift problem in place, and it would mean re-checking every cross-file claim against the current project, which I'd rather not vouch for line by line. Taking them out entirely is the smaller and more honest step. I'm keeping every declaration, initializer, default and bound exactly as it stands, such as the constants like UpAction = 5 and RightAction = 32, and ranges like the 1–127 of playerFretMin or the 1–40 of noteSpeed. That way the information that matters is still there in code form.

The edge cases are mechanical. I have to remove only comment lines and never touch a line that has code on it. I have to be careful that no comment sits at the end of a statement, where cutting too much would eat code. Blank-line spacing between members should stay the way the file already lays it out, so the class still reads as before. Nothing in these files puts "//" inside a string literal that I'd mistake for a comment, but I'll still check by eye rather than strip with a blind pattern.

The same cleanup applies to PlayerProfile and to other files that carry the same style of narration, so the codebase ends up consistent. A half-done pass would leave readers wondering why some classes explain themselves and others don't. Whether any doc tooling or analyzer depends on these comments still needs a look, though they are plain "//" lines, not XML doc comments, so probably nothing consumes them.

There is no behaviour to test in the new sense. What a check should pin down is that nothing moved. The project must compile. Menu navigation must still wrap through OnIncrementPressed, cancel must still reset selectedIndex, currentSelection and scrollOffset to 0 before OnResumeSelected, and profile settings must keep their keys and defaults. Comparing the files with comments ignored should show them identical.